The player states fail to build because `OverrideHandle` is referenced as though it were a top-level type. It is nested inside `CursorManager`. The review-staff and assign-staff-job modes should compile again and keep holding their cursor override handle correctly while active.

In `ReviewStaffPlayerState`, the `_cursorHandle` property reads a native pointer at the field offset from `NativeFieldInfoPtr__cursorHandle`. It returns null for a zero pointer and otherwise wraps the pointer through `Il2CppObjectPool.Get<OverrideHandle>`. The type is nested under `CursorManager`, so the bare `OverrideHandle` name does not resolve. The setter's body is cut off here, so I still need to check whether it names the type too.

The fix is to qualify the return type and the generic argument as `CursorManager.OverrideHandle`. One alternative is a using alias, which would hide where the type lives. `AssignStaffJobPlayerState` makes the same correction with `UI.CursorManager.OverrideHandle` and also drops its unused usings. The null-pointer path stays exactly as it is. Any test only needs to check that the property compiles, returns null when the field is unset, and returns the pooled wrapper otherwise.